Validating a destination server with a selected database throws instead of producing a report. The destination objects implement several different validation interfaces, and the server calls its databases through one that the databases don't implement. Every destination item should share one validation contract so the tree validates cleanly from the server down. I also need a persisted, off-by-default setting that marks a server as writeback-only, so such a destination can be generated without validation.

Today DestinationServerItem implements IValidatableParent. Its Validate walks Items and casts each selected DestinationDatabaseItem to IValidatableParent. But the database implements IValidationReport, so that cast will probably throw as soon as one database is selected. The same split runs through the tree. Cubes use IValidationReport, measures and members use IValidatableParent, the measure group dimension uses IDestinationErrorValidation with IsValid as a property, and calculations use IValidationElement. Each parent has to know which interface its children happen to use, and the casts break whenever two levels disagree. Adding adapters or more casts would keep four near-identical contracts alive. Collapsing them into one IValidatable with Validate(ValidationArgs) and IsValid() as a method is simpler. That means the measure group dimension's property becomes a method, and any callers that read it as a property need a look.

The server's own behaviour stays as it is: only selected databases are validated, and _IsValid is set to true regardless. I'm adding a WritebackOnly flag with [XmlSave], defaulting to false, so it round-trips through configuration. Whatever decides to skip validation for writeback-only destinations lives in the generation path and still needs wiring and checking; Validate itself doesn't read the flag. Tests should cover three things. First, validating a server with selected and unselected databases completes without a cast failure and touches only the selected ones. Second, IsValid() returns true afterwards. Third, WritebackOnly persists and reloads, and is false when absent.